The parameter of LightmapInfo.CopyFrom is named `a`. That tells callers and readers nothing, and it makes the doc comment awkward to read. It should have a descriptive name that matches the copy-style methods nearby. Behaviour must not change at all.

CopyFrom currently takes a parameter called `a`. It copies SkyLightColor, SkyLightIntensity, RainReflectionColor, UnitLightScale and LightSourceDirection from it, and it leaves Mode and Bloom alone. The summary and the inline comment about struct copying both refer to "a", which reads badly in prose. The BloomSettings copy constructor is getting its parameter renamed to `source` in the same cleanup, so I'll use `source` here too for consistency. That is better than something like `other`.

This is a pure rename. Field order and assignments stay the same, and the null case still throws NullReferenceException on the first dereference, before any field is written. So I'll update the doc comment and the inline comment to say "source", and nothing else. In C# a parameter name matters for callers using named arguments, so I should search for any `CopyFrom(a: ...)` calls before renaming. Existing tests should pass unchanged: copied fields match the source, Mode and Bloom stay untouched, and a null source throws.